DBFGen still binds to the CR library's ObjectBased types: its base class, its type constraint and its service parameter all point at CR. This project now has its own ObjectBased data-access types in the same namespace, so DBFGen and the rest of the family disagree about which Bpobject and DBFuncs they use. DBFGen should build on the project's own types. Its queries and name lookups should keep working as they do now.

DBFGen constrains t to CR.ObjectBased.Bpobject, inherits CR.ObjectBased.DBFuncs, and takes a CR.Connections.IBPSQLService in its constructor. The project now defines DBFuncs, BPDRObject and related types inside its own ObjectBased namespace. Because DBFGen names CR's versions explicitly, it keeps deriving from CR's DBFuncs and not the local one. Code that passes local Bpobject subclasses, or calls the local GetDictAll and SaveObject through it, either fails to compile or quietly mixes the two families. I drop the qualification so the names resolve to the same namespace first: Bpobject, DBFuncs and IBPSQLService. I still need to check where IBPSQLService resolves now, and that nothing else in the project still imports CR.ObjectBased in a way that makes these names ambiguous. I leave CR.INameObject qualified, since the name-sorted getters still take that interface from CR.

In GetAllByName and GetAllByNameOf I index the prop holder through its default property, not by calling .Item explicitly. That way the lookup goes through whatever default indexer the project's holder declares, and does not depend on a member called Item. I need to confirm that the holder GetNewBPholder returns does declare a default property keyed by the name string. A test should build a DBFGen over a local Bpobject subclass and check that GetAll and GetDictAll go through the local DBFuncs, including any AddToGetAll override. It should also check that GetAllByName returns records in ascending order of the object's NameProperty.